Each cabinet test class repeats the same steps: boot into attract, close the seven trough switches, wait for the boot ball search to end, then take the served ball into the shooter lane and plunge it. The trough switch table is copied into every class. In some classes the served ball always leaves the same trough position; in others it depends on the trough's state. I want one shared way to reach attract and serve a ball, used by the story-mode tests here and by the other test classes, so that future fixes happen in one place.

Today `play()` in StoryModeTests1 starts the harness with the diverter switch closed and waits for attract. It closes every switch in its own copy of `trough`, then waits for seven trough balls and for `bootSearchActive` to clear. After start it waits for `launch_lifecycle == 4`, opens `trough[6]`, closes the shooter, waits for `shooterIsLoaded` and `scoring_enabled`, and pulses `launch` for ten ticks. FlowTests and FeatureTests repeat this almost word for word. StoryModeTests2 does the same, except it picks the switch to open from `drainSwitch_number` instead of a fixed index. That difference shows the copies have already drifted apart.

I'll move the boot sequence and the serve-and-plunge sequence onto the harness. The boot goes in a static `InAttract` that passes its closed switches through to `Start`. The serve goes in an instance `serveAndPlunge`. The trough table becomes a public static on the harness. For the switch to open, I'll follow StoryModeTests2 and derive it from `drainSwitch_number`, which is the more general choice. It gives the same switch as `troughSwitch(drainSwitch_number - 1)`. For the first ball it probably gives the same switch as the fixed `trough[6]`, but that depends on what `drainSwitch_number` holds at that point, and I should confirm it. A helper in a base class was another option, but the harness already owns `Start`, `send` and the tick waits, so it is the natural home.

In this file, `trough` becomes an alias of `Harness.trough`, because other tests here probably still index it. `launch` is no longer needed. `shooter` stays for now, and I should check whether anything else still uses it. `play()` keeps its own steps: free play, the start button, the wait for `modeProgress`, and turning on `devMode`. The existing story-mode tests are the check. They should still reach mode progress on the first ball, and multi-ball serves in StoryModeTests2 should keep opening the right trough switch.